Every goodies-style popup (info message, buy lives, mail, reward) wires up its own exit/close button and repeats the same subscribe, unsubscribe and close handler code. The copies have drifted: some handlers are virtual, some private, and they use different names. The wanted outcome is for closing to behave the same way in all these windows, and for a new popup to get a working exit button without rewriting that plumbing.

Right now InfoWindow derives from BaseWindow. It holds its own exitButton field, and in OnEnable and OnDisable it hooks both OkButton and exitButton to a private OnCloseClick, which just calls OnWindowClose. GoodiesBuyLivesWindow, GoodiesMailWindow and GoodiesRewardWindow each carry a similar copy, with their own exitButton or CloseButton field and handler. I'm pulling that into a shared GoodiesBaseWindow. It owns the exit button and subscribes to it in virtual OnEnable/OnDisable. Each window that needs them then overrides those methods, calls base first, and wires up only its own extra buttons. In InfoWindow only OkButton is left, and I point it at the base's OnExitButtonClick so OK and exit close the window the same way, without a second close method.

Removing the exitButton field means the serialized references in the prefabs have to be reassigned to the base class's field. That needs checking, along with the reward window, whose field was named CloseButton rather than exitButton. Any subclass of InfoWindow that overrode the old virtual OnEnable/OnDisable probably needs a look too, because those are now overrides that must call base. A test should pin down that both OK and exit close an InfoWindow exactly once, and that disabling and then re-enabling the window does not stack up duplicate handlers.